The calculated-field helpers and the record-type dialog now use a consistent set of names. The dialog reports the chosen view, fields are read and written through the common field value calls, and a record type's fields come from the field descriptor lookup. This file still calls the older names when it saves prompted field values, clears a field after a failure, and rewrites error messages. Those call sites need to match the current names so the project builds and saving and error reporting keep working.

When the user answers the prompt, this code saves the value with SaveFieldValue and passes dialog.GetSaveTarget() as the destination. If the step after saving fails, it shows a titled message built by FormatErrorMessage and clears the field with SetEntityFieldValue. Both the prompt loop and the message-rewriting code walk the record type's fields through GetFields. The other files already use GetSelectedView on the record-type dialog and GetFieldDescriptors, GetFieldValue, SetFieldProperty and GetFieldProperty on the helper. This file is probably one of the last places still using the old names, which would stop the build.

The fix is to rename each call to the current name and nothing more. SaveFieldValue gets dialog.GetSelectedView(). The failure path calls SetFieldValue with the same three arguments, which clears the field on the current entity. The three field loops use GetFieldDescriptors(recordType). The loop bodies, the locking on dialogLock, and the message replacement logic stay as they are. I could add compatibility wrappers under the old names, but that would keep two names for each operation, and the other files have clearly moved on.

I still need to check that GetSelectedView returns the same type SaveFieldValue expects, and that GetFieldDescriptors yields MutableEntityFieldDescriptor items for the foreach casts. A test should confirm that a prompted value saves to the selected view, that a failure after the save clears the field and shows the display name in the message, and that error text still has field and table names replaced with display names.